Two existing tests look up the stored reply for an inquiry and supplier by scanning every Message. They fail with a null reference as soon as the shared database also holds messages that have no Inquiry, such as unmatched fetched mail. They should ignore those messages and keep passing.

Both tests find the saved reply with Message.GetGenericList().Single and a predicate that reads m.Inquiry.Id directly. That works only while every Message in the shared test database has an Inquiry. The new receive tests save fetched mails with status 1, including ones such as a newsletter that probably never match an inquiry. Those rows likely come back with a null Inquiry, so the lambda throws a NullReferenceException while Single filters. Because these tests share the App collection and database, the result depends on test order.

I add an m.Inquiry != null check ahead of the Id comparison in both lookups. That is the smallest fix and keeps Single's guarantee of exactly one match. I considered querying by id directly, but that would change what the tests check. m.Supplier.Id could have the same problem. Since && short-circuits, it is only reached when the inquiry matches, and such messages probably always carry a supplier, so I leave it alone. Still, it is worth a look. The tests should still find exactly one stored message and assert its ratings, price and delivery as before.